Enumerating the capture devices and their supported resolutions leaks native memory and COM references. This happens on every device, every capability and every graph build. The leak grows each time devices are probed or a preview or rotation graph is set up. Repeated scans should release everything they allocate, so that a long-running app's memory stays flat and the devices are not held open.

In the device enumeration loop, each stream capability is read into a `vscc` buffer and an `AM_MEDIA_TYPE mt`. The buffer is probably allocated with `Marshal.AllocHGlobal`, but that needs a check. The only cleanup of these is one `DsHelp.FreeAM_MEDIA_TYPE(mt)` call, made after the inner capability loop. So only the last media type is freed, and the `vscc` buffer is never freed. After `nameBag` is released, the loop moves on to the next moniker, and each device's `outputPin`, `captureFilter` and `devMoniker[0]` are overwritten without being released. Separately, the two graph builders call `_SetCaptureResolution(out mt)` and then drop `mt` without freeing it.

I will free `mt` inside the per-capability loop, guarded by a null check because a capability may not yield one. I will free `vscc` at the end of each pass and set it to `IntPtr.Zero`. At the bottom of the per-device body, I release `outputPin` and `captureFilter` when they are non-null, release the moniker, and null out all of them. `streamConfig` is only nulled, not released, because it is probably a cast of the same pin object and releasing it would double-release. That is worth checking. In both builders I free `mt` right after `_SetCaptureResolution`, since the format has already been applied. A test should scan the devices many times and assert that memory and handle counts stay flat. It should also confirm that the devices can be reopened afterwards.